Comments above the `#if OTHER_VERSION` blocks in the service classes point readers to numbered partial files such as DeviceService.5.cs and NetworkService.11.cs. Those names no longer match the descriptively named partial files. The pointers should name the files where the built versions now live, so readers can find them.

Each inactive `#if OTHER_VERSION` block has a short comment that says where the built version lives. In this file, the note about the other RegexUnitGroupPath (the one for "Project/Network[n]/..." keys from SendDBGetArrayCommandAsync) points at DeviceService.5.cs. Sibling files point at DeviceService.7.cs, DeviceService.8.cs, NetworkService.11.cs and NetworkService.12.cs. The partial files are being renamed to descriptive names, so those numbered references are stale. For this comment, the file holding the built RegexUnitGroupPath is DeviceService.DaliAddRemoveAndRenames.cs.

I am only rewording the comments. The code inside and outside the conditional blocks stays as it is, and so does the OTHER_VERSION symbol. Every comment across the service files that still names a numbered partial needs the same update. I still need to check the files not covered here for leftover ".5.cs"-style references. There is no behaviour to test. A search for numbered partial names in comments should come back empty, and the build output should be unchanged.